Every place the app sends e-mail builds its SMTP client with the server address, port 587 and SSL hard-wired into the code. Switching mail providers, or pointing a build at a test server, means editing each send site. We want these settings adjustable from one place, keeping today's values as defaults.

Right now this mail helper constructs its SmtpClient from a literal host and port 587 and sets EnableSsl to true. The same three literals are repeated in several other senders across the app: the test-database sender, a view that mails a list of recipients, and the support-report senders. None of them can be redirected without touching every copy, and the copies can drift apart. I'll add one small static settings class in the Classes namespace with settable Host, Porta and Ssl properties. Their initializers hold the current values, so behaviour stays identical until something assigns new ones. I'm choosing this over a constructor parameter on each helper because the callers are scattered and already construct clients inline.

Each site reads the host and port when it constructs the client and reads Ssl when it sets EnableSsl, so a change takes effect on the next send. The comment tying 587 to SSL now only holds for the default values. Credentials and the From address stay inline here. The storage connection string in the support module gets the same treatment through a matching settings class. I should check for other SmtpClient constructions elsewhere. A test should pin down that the defaults equal the old literals, and that assigning a new host or port reaches a newly built client.